ImmutableList<T> can be indexed and counted, but it cannot be enumerated. Callers cannot foreach over it or pass it where a read-only list is expected. It should behave as a standard read-only list so that iteration and LINQ work on it directly.

Today ImmutableList<T> wraps an IList<T> and exposes only Count, the indexer and equality. It implements only IEquatable, so foreach does not compile against it and LINQ extensions do not apply. Anything that wants to iterate has to go through Count and the indexer. I will declare IReadOnlyList<T> and forward GetEnumerator to the wrapped _list. The non-generic IEnumerable.GetEnumerator is implemented explicitly and delegates to the generic one. Because this is a readonly struct, code that uses it through the interface gets boxed. That is acceptable for a view, and plain foreach on the struct still uses the public GetEnumerator directly.

The sibling unique-list type also gains a public GetEnumerator returning List<T>.Enumerator, so foreach works there as well. The route picker's explicit type argument on ToList then becomes unnecessary, and I drop it. Enumeration inherits the wrapped list's behaviour. Modifying the underlying list through the caller's reference during iteration will probably throw, just as it does for the list itself. A test should check that foreach and ToList yield the wrapped elements in order, and that a change made through the original reference shows up on the next enumeration.